The time series request classes, view list requests among them, cannot be built in one step with their instrument, feed, result callback, error callback and service. Callers want to pass a plain error callback that may be null, and to leave the feed null to mean the default feed. A null feed must not be sent as-is in the outgoing request.

ViewListRequest has Feed and Ric properties with private setters and a views action, but it offers no constructor that takes a ric, a feed, a views callback, an error callback and the service together. When it sends, it builds a TSViewListRequest and copies Feed straight across. So a caller who wants the default feed and leaves Feed null ends up sending a null feed, and the wire request probably expects an empty string for that. The base class takes a status action, not an error callback. For that reason I am adding a ToStatusAction helper to the base. It wraps an Action<TimeSeriesError> so it fires only when a status carries an error, and it returns null when the callback is null.

The new constructor passes ToStatusAction(errorCallback), the service and the ric to the base, then sets Ric, Feed and viewsAction. At send time I coalesce the feed with Feed ?? "" instead of rejecting null, so that null keeps meaning "default feed". FeedListRequest, FeedMetadataRequest and the new RicMetadataRequest follow the same constructor pattern. Tests should check that a null feed goes out as "", that a null error callback is accepted without failure, and that the error callback runs only for statuses that carry an error.